When we print the contents of the rich text box under Mono to a real printer, the page comes out without the text. The preview may look fine. The printed output should contain every line that fits on the page, the same as it does on Windows.

The print routine in ClRtb goes through the text line by line. It measures each line with MeasureString over the usable width, which gives a height. If the line would pass e.MarginBounds.Bottom, and it is not the first line on the page, the routine returns the current position. Otherwise it calls DrawString with a RectangleF that is exactly Ancho by Alto. Under Mono the printer output goes through a PostScript path. There, text that is clipped to a layout rectangle does not appear. The measured height probably sits so tight against the glyphs that everything gets clipped away.

I would rather not enlarge the rectangle or switch to a point overload. Keeping the rectangle keeps word wrapping inside Ancho, and the pagination math depends on that wrapping. Passing a StringFormat with StringFormatFlags.NoClip keeps the layout the same and stops the clipping. On Windows the result should look the same, because the wrapped text already fits the measured box. A test should print a multi-page text under Mono and check that every page has text and that the page breaks do not move. Separately, the preview dialog in FSelraTra needs the document's PrintController restored, or the Print button never reaches the printer.